The sniffer form has several robustness bugs. A serial port that is listed but cannot be opened throws, both at start-up auto-connect and from the Connect menu; the menu should tell the user, and start-up should just stay disconnected. Picking 100% size after 50% leaves the form small. Double-clicking the sniffer tab throws when the CAN_SNIFF folder is missing. Double-clicking the filter list with nothing selected still acts. Log replay touches the terminal from a worker thread. The port-exists check ignores the name it is given. Graph painting allocates a new font and pen every draw.

The serial-port paths come first. In the Connect menu handler and in the start-up auto-connect, `_serialPort.Open()` is called bare after setting `PortName`. `bPortExists` only checks the name against the enumerated list, so a device that shows up but refuses to open makes `Open` throw. In the menu case I wrap the call and show a `MessageBox` with the port name and the exception message, then let the existing `IsOpen` check skip the rest. At start-up no dialog should appear, so I catch and return before the list gets cleared. While there I also fix `bPortExists` itself: it loops over `SerialPortNames` but compares the field `sPort` rather than its own `sPortName` parameter, so it answers for the wrong port whenever the two differ.

The size bug comes from how `adjustAppSize` calls `ResizeControls`. It passes the absolute factor, but `ResizeControls` probably scales whatever size the controls have now. So 0.5 followed by 1.0 multiplies by 1.0 and stays at half. I could reset every control to stored originals before scaling, but that means capturing sizes for the whole control tree. It is simpler to track the size currently applied, starting at 1.00 like `dAppSize`, pass `nAdj / dAppSizeNow` as the factor, and then store `nAdj`. `ResizeMainForm` already takes the absolute value and stays as it is. Rounding can leave small drift after repeated changes, so a test should allow a few pixels on the form width, while the tab control font should return to 8.25.

The smaller guards are these. `tab_VTCM_Sniffer_DoubleClick` calls `Directory.GetFiles` on `AppPath() + "CAN_SNIFF"`, which throws if the folder does not exist, so I return early in that case with no message. `listBoxMsgFltr_DoubleClick` only checks the item count. With items present but no selection, `SelectedIndex` is -1 and the handler still runs its loop. I add `SelectedIndex < 0` to the early return.

Then the cross-thread helpers. `getCanMsgIndex` and `getCanMsgSelIndex` marshal through `listBoxMsgs.Invoke` when required but throw away the return value, so a caller on another thread gets whatever `nRes` started as. I cast the result of `Invoke` to int and assign it. In `Add2CanMsgList` I return right after the invoke, which makes the marshalled branch end plainly and keeps it from falling into anything after the if/else. The log replay thread calls `ProcessMessage` directly. That method appends to `sTbDataAppend` and probably reaches the terminal textbox and other controls. I marshal each line onto the form's thread with `this.Invoke` and a small delegate matching `ProcessMessage(string)`. I choose the blocking `Invoke` over `BeginInvoke` so the replay keeps its order and its `nLogReadSpeed` pacing. Anything else on that thread that touches controls still needs a look.

For painting, every bar draw creates a `new Pen(Color.Black)` and a `new Font("Arial", 11)`, and none are disposed. I switch to `Pens.Black` and a single font field created once with the form, which gives the same output without the GDI churn.

The tests should cover each of these. A port that exists as a listed name but cannot be opened should leave the form closed at start-up auto-connect, and should show a message and stay closed from the menu; the auto-connect helper needs a port parameter for that. After 50% then 100%, the font and width should be back at the start. Double-clicking the filter list with no selection should leave the tab at 0. The sniffer tab double-click with no folder should show nothing. A replay of a log holding `START;` should clear and refill the terminal with `TextChanged` never firing off the UI thread.